When the results of a run are written to the digital twin feature layer, an asset that has no output still gets a row. That row shows the result values (time, flow, head, pressure, quality, status and so on) of whichever asset was written just before it, so users see numbers that do not belong to it. Separately, the write routine reports success even when writing fails partway through. The failure appears only in the log, so callers cannot react to it. Assets without results should show empty result values, and a failed write should be reported to the caller as a failure.

The method empties the feature class with an empty QueryFilter, outside the try, and then inserts rows through one insert cursor and one row buffer. Exactly one of six type branches runs. For each asset it sets the identifying fields, including Zone when a zone dictionary is given. When the asset has output entries, it fills the result fields and inserts rows. When it has none, it inserts the buffer as it stands. The buffer is shared across assets and time steps, so an asset without output inherits the result fields of the previous insert. Around all of this, a catch logs only ex.Message, the count line is logged anyway, and the method returns true without exception.

Both problems come from how the method is built. The stale values come from reusing one buffer. The misleading result comes from the catch swallowing the exception while the return is hardcoded. I want to keep the single buffer and cursor, since the comments describe them as deliberate. Creating a buffer per asset would work, but it changes more than needed. Instead, in each branch's else path, I set that branch's result fields to null just before the insert. The sets differ by branch. The junction branch has Time, Demand, Head, Pressure and Quality. Two branches have Time, Flow, Head, Pressure and Quality. Two have Time, Flow, Headloss, Quality and Status. The last and widest one adds FlowDirection, Velocity, UnitHeadloss and Pressure. I have to match each list exactly to the fields that branch writes in its output path. If I miss one, a stale value leaks through again. Identifying fields and Zone are already set per asset before the if, so they need no change.

For the return value, I add a bSuccess flag that starts true and is set false in the catch, and I return it. I could rethrow instead, but that would skip the count log that the comments say still runs after a failure. It would also turn a logged failure into an exception for callers that are not ready for one. A bool keeps the logging as it is and only makes the result truthful.

Some edge cases need care. Assigning null only works if those fields are nullable in the layer's schema. I still need to check that, because otherwise the insert itself would throw, and with this change that would surface as a false return. The emptying of the layer stays outside the try, so a failure there still reaches the caller as an exception, not as false. An empty selection or an unlisted type still returns true with an emptied layer, which is correct because nothing failed. After a mid-run failure, nTotal still counts only the assets handled before it. Whether those rows survive depends on the single flush, which I am not changing.

The callers probably either ignore the bool or already branch on it. I need to look at each one so that a false return leads to a sensible message or abort, rather than being dropped silently. The comments above the try, above the buffer, at the no-result branch and at the return all describe the old behaviour, so they need rewording.

A test should write two assets of one type, the first with output and the second without. It should confirm that the second row's result fields are null while its identifiers are correct, and it should repeat this for each of the six types. It should also force an exception during insertion and check that the method returns false and the count is still logged, and that a clean run returns true.